When an item piece (colour above 10) lands on a pocket cell during the board's fall-and-refill loop, it stays there. It should be collected on the pocket and the cell refilled, the same way it already happens in panel_obj_movement. Until then, items that drop onto pockets during a cascade just sit there.

The fall loop in puzzle_main repeats its passes until nothing moves, with loop_count bounded by MAX_Y. Going by the comment I am writing down, panel_obj_movement already removes an item piece that ends on a pocket cell. This loop does not, so an item that drops onto a stage_item_shoot cell during the cascade stays there. The fix belongs inside the loop, just before loop_count is incremented. I scan MAIN_MOVE_MIN_X..MAX_X and MAIN_MOVE_MIN_Y..MAX_Y for cells where stage_item_shoot is 1, panelToDrawable is above 0 and panelToColor is above 10. For each match I set itemPanelDels and call new_panel_del with del_item_check[x,y] briefly set to 1. Setting key_f makes the next pass fill the emptied cell. I am not writing a separate post-loop sweep, because collection can create new gaps that still need falling.

An edge case: key_f keeps the loop running, but the loop_count > MAX_Y break still caps it. I still need to check that new_panel_del treats del_item_check the same way panel_obj_movement does. A board test should flick a piece so that an item falls onto a pocket. It should then assert that the cell was emptied during the resolution and is refilled once the board is idle.